The health readout's repair indicator uses colour locals named greenColor2 and greenColor3. The names say nothing about their purpose, which is to serve as fully transparent and faintly visible versions of the green used for the flashing "repairing" text and the circle behind it. They should be renamed so the fade is readable at a glance, and drawing must look exactly the same as before.

In the health-drawing code, greenColor is Color.LawnGreen. Two copies of it are made: greenColor2 gets alpha 0 and greenColor3 gets alpha 64. While repairing, the NumberStrings[12] label lerps from greenColor toward greenColor2 by textFlashPerc. The alphaCircle sprite lerps from greenColor3 toward greenColor2. Nothing in the names tells you that one copy is the invisible end of the fade and the other is the dim starting tint of the circle. A reader has to chase the alpha assignments to understand the flash.

I'll rename them by role: clearGreen for the alpha-0 copy and faintGreen for the alpha-64 copy. I'll update the two Color.Lerp call sites to match. I'm keeping the copy-then-set-A pattern rather than folding it into constructor calls. That way the RGB channels and alpha values stay literally identical and no premultiplied-alpha subtlety can creep in.

This is part of a wider pass replacing placeholder names like q, x/y, _timer1/_timer2 and minim with descriptive ones. It has no behaviour change. healthColor, the countdown digits, textPos arithmetic and the draw arguments stay as they are. No test exists for drawing here. A visual check that the repair label and circle still pulse the same way is enough, and a compile confirms no stale reference to the old names remains.